The focuser hub setup dialog does not agree with the driver on connection types. It still uses the old set of connection method names when it saves the user's choice and when it reads the choice back to select the Serial, Ethernet or WiFi radio button. It should use the same connection method definitions the driver now uses, so the saved choice is understood and the right button is selected. Also, when WiFi is selected, the IP address field shows the wired address, and when Ethernet is selected it shows the WiFi address. Each mode should show its own address.

In the dialog's load code, the connection type string from `myFocuser.GetConnectionType()` is compared against `ConnectionMethods.SERIAL`, `ETHERNET` and `WIFI` from `FocusLynxTypes.Shared`. On save, `SetConnectionType` is called with those same members. The `SetConnectionType` extension sends the enum member name as text, and its comment warns that renaming a member changes what the driver receives. The extension is being changed to take `TorriTor.ConnectionMethods`, and the IP settings helpers are being changed to deserialize into the `TorriTor` types. So the dialog is the part still on the shared enum, and it no longer fits the helper's signature.

I will point every comparison and every `SetConnectionType` call at `TorriTor.ConnectionMethods.Serial`, `WiredEthernet` and `WiFi`. That way the string written on save and the string compared on load come from the same enum. I could instead keep the shared enum and translate between the two. That would mean maintaining a second mapping, and the helper already commits to the TorriTor type. Because the member names change from upper case to mixed case and ETHERNET becomes WiredEthernet, the driver must accept these new names. That still needs a look in the driver. A value saved earlier in the old form probably matches none of the three branches, so no radio button would be selected. I should check what the dialog's default state is in that case.

Separately, the host-name block computes `curIP` the wrong way round. When `WiFi_RB.Checked` is true it uses `GetWiredIPAddress()`, and otherwise `GetWifiIPAddress()`. The host name in the line just above uses WiFi for the checked case, so the fix is simply to swap the two calls. The WiFi branch of the save path also calls `SetWiredConnectionIPAddress`. That probably deserves its own review rather than being folded into this rename.

A test should save each of the three modes and reopen the dialog, then confirm the matching radio button is checked. That pins down the round trip through the member-name text. It should also check that the text passed to the focuser is the new member name. Finally, it should confirm that with WiFi selected the IP list is seeded from the WiFi address, and with Ethernet from the wired address.